Form-field code in the signing tool still reads widget positions through the nested AcroFields.FieldPosition type and its accessor, which no longer match the field-position API the rest of the project now uses. Callers such as CheckExportValueExist must return the same results with the shared API.

CheckExportValueExist walks the form fields, finds the one whose key matches the trimmed txtName text, and asks AcroFields for its widget positions. When the count is above zero, it walks the widgets with an index k that is also advanced inside the kids loop. Other code in the project, including the radio-button and field-reading paths and the new signature and control-reading code, reads positions as IList<FieldPosition> through GetFieldPositions5. So this method is probably the odd one out, and it should move to the same type and call instead of keeping its own path. Only the declaration and the call change; the rest of the logic stays as it is.

The risk is in the indexing. k pairs each position with a kid, so the new call has to return one entry per widget, in the same order the old one did. I also need to check the case where a field has no positions, so the Count check still holds, and a field with several kids. A useful test is a form with a multi-widget radio group and a check box with export values: CheckExportValueExist should report an existing export value exactly as it did before. Any remaining users of AcroFields.FieldPosition in other files need a search too.